When the embedded Python skylight script fails for a face or a room, the command still reports success and reads a stale or missing skylights result. A failed script run should count as a failure for that item, and the rest should continue being processed.

Right now RunFaceSkylightScript and RunRoomSkylightScript call m_python.ExecuteScript and ignore its return value. They always return Result.Success. Each loop then pulls the "skylights" variable and builds breps from it. If the script failed partway, that variable may be left over from an earlier face or room, or it may be null. The comment assumes a failed run throws and gets reported per face, but an ExecuteScript that returns false throws nothing. The fix is to have both helpers return Result.Failure when ExecuteScript returns false. Both loops then skip that item with continue, right after status is set.

I'm skipping instead of aborting, to keep the per-item behaviour the comment describes, where one bad face does not stop the rest. Because status is reassigned for each item, a later successful item overwrites the failure value, so whatever the loops report after iterating may not reflect it, though that still needs a look. A test should run a script that fails on one face. It should check that no breps are added for that face and that the other faces still produce skylights.